The build breaks in the cash-transfer service and several other places. Calls use named arguments that the helpers they call do not declare. In the transfer service, the "closing in progress" rejection passes the name of the register being closed under the wrong argument name. The acceptance-required setting passes its fallback the same way. The project needs to compile again, with each value reaching the parameter it was meant for and no change in behaviour.

In both Enviar and Aceptar, when candadosCorte.TiendaSinCandado reports a store that is busy, the code works out cajaEnCierre and builds a rejection with TraspasoCajaReglas.RechazoDe("cierre_en_curso", detalle: ...). RequiereAceptacion calls TraspasoCajaReglas.LeerBool(..., defaultValue: true). These argument names probably no longer match what those helpers declare. The value in cajaEnCierre is a register name, so the fitting parameter is most likely caja, not a free-text detail. The LeerBool fallback is probably named porOmision. I can't drop the names and pass the values by position. RechazoDe likely has several optional parameters, and a bare string could land in the wrong one without the compiler noticing. The named form also keeps the intent readable. So I keep the named arguments and only correct the names.

The same mismatch appears elsewhere, and it should be fixed together so the whole project compiles. AuditLogService.Log and LogEnTrx are called with older names. A ReporteFiltros.CandadoFranquicia call passes a soloCasaMatriz flag the helper probably no longer accepts. A WinForms file also needs its Timer reference made unambiguous. For the transfer service, a test should confirm two things. When a store is mid-cut, the rejection code is "cierre_en_curso" and the register name shows up where the caller reads it. When the acceptance setting is missing or unreadable, RequiereAceptacion still returns true.